The "04h-graphs-mixed-picker" screenshot scenario is meant to show two trend series on one chart, one active power and one reactive power. Today it clears the series, adds just one, and then sets the kind of a second series that does not exist. The scenario should reliably build the two-series mixed state it is meant to capture.

The "04h-graphs-mixed-picker" scenario clears `graphGroup.TrendSeries`, calls `AddTrendSeries()` once, and then assigns `Kind` on both `TrendSeries[0]` and `TrendSeries[1]`. After a clear and a single add, the collection probably holds only one entry, so indexing `[1]` either throws or, at best, captures the wrong picture. I do not know what `AddTrendSeries` does when the list is empty (it might seed a default series, or add more than one), so I should not hard-code a fixed number of calls.

So I will add series in a loop until `TrendSeries.Count` is at least 2. This makes sure both indices exist whatever the starting behaviour of `AddTrendSeries`, and it avoids over-adding if one call already produces two. One edge case remains: if `AddTrendSeries` refuses to add (for example, because of a cap), the loop would never end. I should check that it always grows the collection. A check should confirm that the scenario ends with exactly ActivePower at index 0 and ReactivePower at index 1, and that `LoadTrend` runs without an exception.